Deciding whether a part is a weapon currently depends on part types falling strictly between two ordinary entries, farFlip and JdmNitro25, in the enum order. Reordering or extending the enum silently changes which parts count as weapons. Weapon classification should stay correct as the enum evolves.

Right now IsWeapon returns true when partType is strictly greater than ePartType.farFlip and strictly less than ePartType.JdmNitro25. The comment even admits that reordering the enum changes the set. The bounds are real part types, so anyone who inserts or moves an entry can change the result without knowing. I prefer explicit sentinel entries, MIN_WEAPON and MAX_WEAPON, that bracket the weapon entries. That is lighter than a hand-kept list or a per-part flag, and it keeps the cheap range check. The comparisons stay strict, so the sentinels themselves are never weapons. The enum rework also touches other names this file uses. Undefined becomes None in eVehicleAbilities, so the check that leaves extras alone when no ability is set has to use None.

The enum itself needs a look to confirm that every weapon lies between the sentinels and nothing else does. Code that switches over ePartType or stores its integer values probably also needs checking, because adding sentinels shifts the numbering. A test should run over every ePartType value and assert that IsWeapon matches the intended weapon set. It should also check that the sentinels and the former boundary types return false.